The grid classes for invoice queries and fixed-asset sales still declare their rows with opaque `...GridlbVO` type names. This makes the serialized models hard to read and maintain. The row element types should carry the readable names already used elsewhere in the project, while the XML shape stays the same.

Right now `InvoiceGrid` holds an array of `jdcxstyfpqdGridlbVO`, and `FixedAssetSaleGrid` holds an array of `jdclscqyxsmxbGridlbVO`. Each array backs a property marked with `XmlElementAttribute`, using the names "jdcxstyfpqdGridlb" and "jdclscqyxsmxbGridlb". The row classes have probably been given readable names, `InvoiceQueryRow` and `VehicleSalesRow`. So these grids have to point at the new types, or the build breaks. I am changing only the field and property types. The element names in the attributes, and therefore the wire format, stay as they are. The backing field names remain unreadable, but they are private and do not affect serialization, so I leave them.

Elsewhere a readable class name is going back to `dlqyzzsxxsehjxsecdd`. Its `XmlTypeAttribute` already fixes the XML type name, so that rename has no effect on output. I still need to check that nothing refers to `VatDeclaration` and that no stale reference to the old `...GridlbVO` names remains. A test should round-trip a sample document through `XmlSerializer` and assert that the element names and row contents come out unchanged.